The action classes in the ElvoTor.Actions area carry many leftover using directives for namespaces they no longer reference. This clutters the headers, hides the real dependencies between projects, and makes later refactoring harder. The wanted result is that each file imports only what it actually uses, with no change in behaviour.

This file, in namespace ElvoTor.Actions, still imports ElvoTor.Logic, ElvoTor.PluginUtils.Logic, ElvoTor.DataClient.Efficient.Extensions and CLIQLocalManager.IO.Services.Extensions, and nothing in it appears to use them. The cause is probably code that moved or was deleted over time while its imports were left behind. The same kind of leftover shows up in the sibling action files and in some message and parameter files, so I am cleaning them in one pass rather than file by file.

I am only deleting directives, not reordering or consolidating them. That keeps the review small and avoids conflicts with other branches. The two extension namespaces need the most care, because extension methods resolve silently. I have to confirm that no call in this file binds to a method from those namespaces before I drop them, and also check that no type name becomes ambiguous or resolves to a different type once they are gone. The test is simply that the solution still compiles with no new errors or warnings and the existing tests still pass unchanged.